The UI tests leave two design tools without coverage: the footing designer, which sizes a selected footing for its bearing pressure, and the shear wall pier designer, which should open on the pier of the selected wall. Both should be exercised the way a user reaches them, by selecting an object and opening the tool from the Design menu. The quantities test also expects a slab-and-wall concrete weight that assumes the material weight is in t/m³ and multiplies by 9.81. The model's weight per volume is in kN/m³, so that expectation is wrong.

The shared model setup, `NewModel`, creates a concrete material "C25-F" and a rebar material through `api.EnsureMaterial`. It then adjusts the stored records through `MaterialStoreAccess`, setting the concrete's `MType` and `fc` and the steel's type, yield and modulus. It never sets the concrete's `WperV` explicitly. It is unclear whether the fourth argument of `EnsureMaterial` fills that field or something else, so the unit weight the designers and the quantities table read is not pinned by the test. I want it stated plainly as 25, meaning 25 kN/m³ for ordinary concrete.

That choice affects the quantities test. Its current comment treats the material as 25 t/m³ and converts with 9.81, expecting 2115.281 kN for 8.625 m³. Read as kN/m³, 25 is ordinary concrete and 8.625 m³ weighs 215.625 kN. The table probably uses the stored weight directly, so I correct the expectation and its comment rather than touch the report. The volume of 6·5·0.2 plus 3.5·3·0.25 does not change.

For the footing designer I build a tiny model in the test itself. It has a 3 m, 400×400 column on a fixed base with 1000 kN downward on the top joint under the live pattern. Round the base sits a 2×2 m shell on pinned corners, made a footing with `SetShellType(shell, 4)`. I give it a footing section: soil index 1, base level −1.5, thickness 0.6. The soil record carries a capacity of 200 kN/m² and 18 kN/m³. I also create a matching slab record, since the shell section index probably resolves through the slab store as well.

After analysis I select the shell, open "Footing Designer" from the Design menu, press its Design button and read the multiline report. The numbers have to be worked by hand. P is 100 t and qa is 20 t/m². The average of the 1.8 soil and 2.5 concrete weights is 2.15 t/m³, so PT = 100/(1 − 2.15·1.5/20) ≈ 119.2 t. That needs about 5.96 m², so the plan is 2.45 m square and q = 100/2.45² ≈ 16.66 t/m². The test asserts the load, plan size and qmax text. That also shows the designer took the concrete weight from `WperV` as 2.5 t/m³, which is why setting 25 in the setup matters.

For the pier designer I create one 3 m story and a 4 m by 3 m wall shell with a 250 mm wall section, fixed at its two bottom joints. A 100 kN in-plane force goes on a top joint. I register "P1" in `PierLabelCatalog` and assign it to the wall. After analysis I select the wall and open "Shear Wall Pier Designer". I check that `PierName` is "P1", not an empty or default pier, and that the grid has rows, using the summary as the failure message.

The summary label in the split container's second panel should start with "Pier P1:" and report 3.00 m³ of concrete, since 4·0.25·3 = 3. The wall sits at x = 10 to 14 so its joints cannot merge with anything near the origin. Every step except the read of `PierName` runs inside `window.Do` so the UI work stays on the form's thread.